Several method comments in the browser scrolling code begin with labels such as "Browser Method 3", "Browser Method 8" or "Browser Method 12 (a)". The numbers point to no list a reader can find in the code, and they break off in places, so they only raise the question of what is missing. Each comment should simply say what its method does, in a consistent style. The point is to make the code easier to read and to keep misleading cross-references out of the file. Behaviour must not change at all.

Each comment above the scrolling helpers starts with a "Browser Method N," prefix and then gives the real description. The helpers are ScrollToVerticalOffset, ScrollToTop, ScrollExpansionIntoView, GetScrollContentRect, GetScrollBarOffset, SetScrollBarOffset and GetItemRect. The numbers run 3 through 8 and then jump to 12 (a). I can't point to any list in the code that these numbers refer to, so the prefix tells the reader nothing. It also suggests missing methods or a hidden specification. The description after the comma is what actually helps.

My plan is to drop the prefix and keep the description, starting it with a capital letter: "Scroll content to vertical offset", "Return the offset of the vertical/horizontal ScrollBar", and so on. I'm choosing not to renumber the comments or turn them into XML doc comments. Renumbering would keep an indexing scheme that has no anchor. Converting to /// summaries would be a bigger change in style than these internal and private helpers need, and would make this small cleanup harder to review. GetItemRect has extra comment lines describing bTextOnly and bInScreen. Those are real parameter documentation, so they stay exactly as they are, and only the first line of that comment changes.

Edge cases: the comments inside method bodies, such as the notes about pending entry requests and about content scrolling counting items, contain no numbering and stay as they are. Elsewhere in the file there may be other "Browser Method" labels outside the parts I'm editing, for example method 1, 2 or 9 to 11. Those still need a look, so the file ends up in one consistent style. No code depends on comment text, so nothing else has to change. There is nothing to test in behaviour. A normal build, plus a check that the method signatures and bodies are unchanged, is enough.